The contract-chain test confirms only the contract number in the UK register after a contract is registered. It should also confirm that the foreign partner's name and country reach the register row, so a regression that drops the partner details gets caught.

Right now, once "Информация о постановке на учёт контракта добавлена в базу данных." is shown and no high-risk warning appears, the test opens FrmMDI_UK and asserts only that the N_KONTR column equals {"К-100"}. That passes even when the row is saved without the counterparty. The register also has the columns IN_PART_NAMEP and IN_PART_KODS_NAME, and the fixture's partner is probably "Lieferant GmbH" in "ГЕРМАНИЯ". I want the check to cover those values too.

I join the first cell of each of the three columns with spaces and compare the result to one expected string, "К-100 Lieferant GmbH ГЕРМАНИЯ". One assertion keeps the failure message readable and still shows all three fields side by side. Taking index 0 assumes there is exactly one row. The old array comparison enforced that, but the new check does not, so an extra row would no longer fail the test. I also need to check that the fixture's partner data and country lookup produce those exact strings.